Several local names in the `Shoot` bullet script describe the wrong thing, which makes the pierce, knockback and ricochet logic hard to follow. A value called "remaining health" is really the leftover damage that carries on. A vector called "component" is the push force. The ricochet child is called "fly". A `GameObject` parameter is called `enemyHealth`. I want these renamed to say what they hold, with no change in gameplay, so later work on damage and knockback is less error-prone.

When a bullet hits an enemy, the handler computes `Damage - enemyHealth.Left`, applies the full `Damage`, shows blood, and then sets `Damage` to that difference if it is positive, otherwise 0. The comment next to it explains pierce: 20 damage against 15 health carries 5 forward. The variable holding that difference is named `remainHealth`, which suggests the enemy's leftover health, the opposite of what it is. I'm renaming it `remainDamage`. Next, when the target has a `Rigidbody2D` and an `IMovement`, a `Vector3(Impulse, 0)` has its X flipped by `FacingLeft` and is passed to `AddForce`. It is called `component`, which is easy to confuse with a Unity component, so I'm calling it `force`.

In `ActivateRikoshet`, the child found with `GetComponentInChildren<Riсoсhet>(true)` is named `fly` for no clear reason, so I'm renaming it `ricochet`. The type name itself looks unusual and it is unclear how it is spelled, so I'm leaving it and the method name exactly as they are; touching them would reach into other files. `ShowBlood` takes a `GameObject` but names it `enemyHealth`. That reads as if it were the health component, and it shadows the meaning of the `enemyHealth` local in the caller. I'm renaming the parameter to `enemy`.

All of these are locals or a private parameter, so no callers or serialized fields change, and no other files need edits. The logic, operators, conditions and the `Destroy(..., 0.5f)` call stay identical. A test, if one exists, should confirm that pierce still carries 5 of 20 damage past a 15-health enemy and that knockback direction still follows `FacingLeft`.